Screens in this app are opened with many different navigation modes: modal, overlay, dialog, shift, forward and internal-back-allowed. Back-stack behaviour therefore differs from screen to screen. The table-row insert screen should be opened with the same standard navigation mode the rest of the app is moving to, so going back behaves consistently.

Right now the form table component builds a FormTableInsertRowViewModel for the row and wires UpdateCallerForm to Rows.NotifyCollectionChanged. It creates the NewTableRow.html web view screen and pushes it with NavigationType.InternalBackAllowed, then calls Validate(). Other call sites are being aligned on NavigationType.Back in place of Modal, MODAL, Overlay, FORWARD, Shift and Dialog. This one still uses its own mode, so its back handling probably differs from the rest.

I only swap the navigation type here. The view model, the refresh callback and the Validate() call stay as they are. The row list should still refresh through the callback, not through the navigation mode. What I still need to check is whether InternalBackAllowed let the insert screen handle back itself. If it did, moving to Back could pop to the form before the row is committed. A test should open the insert screen, add a row, return, and confirm the form is on top with the rows refreshed. It should also cover going back without saving. Remaining uses of InternalBackAllowed elsewhere in the project still need a look.